The translation lookups for the "Reprint" and "Cheque No" captions on cash receipts still ask for the Code_EqualTo search type. The parameter search enum is consolidating code matching under its Code member. The receipt printer should use that naming, like the other printing and lookup classes, so it keeps building and finds the same translations.

When formats first load or the language changes, the cash receipt printer loads the templates. It then resolves _sReprint and _sChequeNo through prmParameters.GetParamID on the TRANSLATIONS parameter, matching by code and sorting by code. The matching is written as SearchParam_Types.Code_EqualTo. Other classes are moving to SearchParam_Types.Code for the same lookup, including the purchase order printer, the manifest tally sheet, record locking, tax, pricing codes and journal review status. So Code_EqualTo is probably being retired and this caller has to follow.

I write CODE in upper case here, for both the search type and the sort type. VB is case-insensitive, so CODE, Code and the old sort value name the same members. Only the search type actually changes. The lookup strings and the branch that reloads only edited templates stay as they are. I still need to search the rest of the project for any remaining Code_EqualTo callers. A test should check that "Reprint" and "Cheque No" resolve to the same translation IDs they returned before, and that they resolve again after a language switch.